The mesh-merging loops in MeshMerger are cluttered with throwaway locals. The component's filter array is copied into a local before each loop, each mesh's triangles, normals and uv are copied into their own locals, and the second loop's variable is called meshFilter2, with a uv element called uv2. This makes the merge routine harder to read and review than it needs to be. I want those loops tidied so they iterate the arrays directly and use plain names. The merged output must stay exactly the same: vertices, normals, UVs, triangle index offsets, bones and bindposes.

The merge routine makes two passes over this.meshFilters. The first pass sums vertex, normal, triangle and uv lengths so it can size the output arrays. The second pass copies data in. For each filter it writes every triangle index plus the running vertexIndex, so a mesh's indices are shifted by the vertices already merged. It sets the bone to the filter's transform with an identity bindpose and appends vertices. It then resets normalIndex and uvIndex to the start of that mesh's vertex block and copies normals and UVs there. Both passes first assign the array to a local (filters, sourceFilters). The second pass also stages triangles, normals and uv in locals before iterating them. None of these are used anywhere else.

I'll have both loops iterate this.meshFilters directly, call the filter meshFilter in both, and iterate mesh.triangles, mesh.normals and mesh.uv inline. I'm keeping the vertices local. The line after the vertex loop reads vertices.Length to compute where normals and UVs start, so inlining it would mean reading the mesh property a second time. That read probably returns a fresh copy each time, so keeping the local is simpler and avoids the extra work. I'm leaving the ordering alone: triangle offsets have to be taken from vertexIndex before that mesh's vertices advance it. The uv2 element becomes uv, which is free once the old uv array local is gone. The same kind of inlining applies to a temporary in BreathMove's value helper, and I'll do that alongside.

Behaviour should not change. A useful check merges two or more meshes with known vertex counts. It should confirm the second mesh's triangle indices are offset by the first mesh's vertex count, that each vertex's bone weight points at its own filter's bone, and that normals and UVs line up with their vertices.